The doc comments in PassMgr repeat what the method names and bodies already say. The class summary also drifts into describing badge behaviour. I want the comments trimmed to what helps a reader, so they stop restating the code and can't go stale when behaviour changes.

PassMgr carries summary comments on SUpdateOneSec, SSetBadge and SResetPass. Each one paraphrases its method. SResetPass is described as "a new day: the next step can be claimed again", and its body calls DataHandler.ResetPassClaim. SSetBadge's comment explains bcheck, and SetBadge spells that out directly with goBadge.SetActive(bcheck && IsClaimable()). The class summary adds a second sentence about the badge showing while today's step waits, which is really SetBadge/IsClaimable detail. None of this adds information, and it will mislead as soon as badge or timer logic shifts.

I'll drop the three method summaries and shorten the class summary to the one rule that matters: one step of the Pass table per day, in order. I'm not rewording the comments into something more precise, because the code already is the precise version. This is comment-only, so behaviour is unchanged and there is nothing new to test. A compile check is enough.